Two problems show up when managing employees. When an employee is also marked as a client, the client record ends up with the province in its town field, so the town typed on the employee form is lost. When adding schedule slots for a day, an afternoon slot blocks a later morning slot that ends exactly when the afternoon starts, and a short slot that falls inside an existing one is not reliably refused. Both should behave correctly and be covered by tests.

When an employee is saved with EsCliente ticked, the service builds a client row from the employee's data, and it currently sets Poblacion from empleado.Provincia instead of empleado.Municipio. The fix is a one-field mapping change. The test should follow the controller path, calling AddEmpleado with EsCliente, Municipio and Provincia set, then read the client back through VentaService.GetCliente. It looks the client up with the new EmpleadoID as ClienteID. I am probably right that the two share a key, but that needs a check. It should assert that Poblacion and Provincia each hold their own value.

The overlap check in the schedule code has a condition that rejects an existing slot when it starts after the new start and ends after both the new start and the new end. For an existing 15–19 slot and a new 9–15 slot, that condition is true, so two adjacent slots are refused. Containment cases depend on an earlier condition, and I would rather not rely on it. The standard interval test fixes both problems: existing start before the new end, and existing end after the new start. It uses strict comparisons, so slots that only touch are allowed.

The test seeds a 15–19 slot, adds 9–15, and expects that to succeed. It then expects ArgumentException for 10–11, which sits inside the morning slot, and finally checks that Horario on the employee has exactly two entries. It relies on the test database having a single employee, so GetEmpleados().Single() is the simplest way to pick one.